The API tests check error codes against bare strings such as "2" and "3". These cover an unknown order, an over-large refund, and a signature that fails in either direction. A reader can't tell what condition each number means, and if the code values ever change, the tests drift silently. The assertions should refer to the error codes by their meaningful named values, the same ones the library exposes. That way the tests document intent and stay tied to the source of truth.

Right now the tests assert that the inner ApiException's ErrorCode equals the literal "2" in two places. One is the order query for "never-pushed"; the other is the refund of 1201 on a transaction where a refund of 1200 is the valid request. The same kind of assertion uses "3" twice in SignaturesAreCheckedBothWays: once with a client built on "another-secret", and once with one built on "seller_public.xml". The behaviour under test is fine. The problem is that the expected values are magic strings. I'll swap them for the library's named constants, Constants.ERROR_CODE_ARGUMENTS_INVALID for the argument failures and Constants.ERROR_CODE_SIGNATURE_INVALID for the signature failures.

The mapping is my inference from what each case exercises: a missing order and an excessive refund amount are bad arguments, and a wrong secret or wrong public key is a signature mismatch. Before I commit, I need to confirm that those constants exist in Constants and that they really hold "2" and "3". Only then do the assertions keep their current meaning. The assertions still compare against e.InnerException cast to ApiException, so that structure doesn't change. Each assertion's meaning stays exactly the same, so these tests still pin down which error category each scenario produces. There are no other files to touch.